Adding a row to the deposit table can leave its IsBlsl flag unset, and the comment in the code notes that Save and ErrorCheck cast it straight to bool, so such rows can break them. Summing the deposit column also fails when the computed sum does not parse. Every new row should carry the flag, and the total should come out without an exception.

In the row-adding code, the assignment `rowNew["IsBlsl"] = isBlsl` sits inside the block that also sets ZCJSJG, TLCPXSJG and BQDSDJSK, so it runs only when that block runs. Yet `dataTableDJDK.Rows.Add(rowNew)` happens after the block closes, unconditionally, so some rows are added without IsBlsl. Its own comment says it must be set on every row. I'm moving the assignment out of the block to just before `Rows.Add`, so it runs for every added row. I'm not defaulting the column instead, because that would hide the fact that the flag is meant to be set deliberately.

In the summary, the sum is taken only when `Rows.Count>0`, but `Compute("SUM(BQDSDJSK)")` can still give something `decimal.Parse` rejects, for example DBNull when every value is null. I'll use `StaticLib.ToDecimal` instead. I still need to check that it handles empty or DBNull strings, probably by returning 0. Tests should check that a row added down the other branch carries IsBlsl, and that rows whose BQDSDJSK is null produce a total of 0 without an exception.